The lobby tests reach past the screens they cover. The upgrade cost test calls a private cost-rounding method through reflection and checks base prices directly, so it breaks whenever internals are reshaped, even if the player sees the same thing. The lobby file also holds a general tween test that has nothing to do with the lobby. Meanwhile the strengthen test checks only one daily task, although the upgrade advances two. The lobby suite should check what the upgrade screen shows and charges, and which daily tasks it moves, not private helpers or unrelated utilities.

The strengthen test buys an upgrade and then checks the weapon's new values: BulletATK at 2 and Rpm at 360. It also reads daily task 4 from Manager_DailyTask and expects its current EventValue to be 1. The upgrade probably feeds more than one daily task, and entry 5 is probably the other one. Checking only entry 4 would let entry 5 stop counting with no test noticing. I want one assertion that walks over both indices, 4 and 5, and expects 1 for each. That keeps the two checks side by side and avoids a copied line.

The cost test, UpgradeCostsGrowAndRoundAsCharged, does two jobs. First it asserts base figures: GetGoldForSrrengthenPower is 100, and GetGoldForSrrengthenSpeed is 263 once SpeedStrengthenLevel is 2. Then it fetches UI_Strengthen's non-public CountMoneyCost by reflection and feeds it raw floats: 9999.4, 10000, 12345, 12346, 10000000 and 12345678. That second half is bound to a private method's name and signature. Renaming or folding that helper would break the test while the screen still behaves the same. The base prices read the GameDefine getters directly and never touch the screen.

The rest of that test is the part worth keeping. It sets PowerStrengthenLevel to 10 and Gold to 12345, so the level costs 62 * 1.618^11 = 12 338. The screen must show that as 12.34k and charge 12 340. The test also checks ToMoney, including "10000k" for 10 000 000 and "12.35m" for 12 345 678. So I cut the test down to that flow, starting straight after GameRun.Start. I rename it UpgradeCostsAboveTenThousandRoundAsCharged and reword its summary to say that above 10 000 the screen shows the cost in k and charges it rounded to 10. This drops the claims about growth from 62 and the 10 000 rounding step above 10 000 000. Only the level-10 charge still rests on growth from 62, and nothing that remains checks the rounding above 10 000 000, so that coverage goes away for now. If a charged cost above ten million matters, it should come back through the screen, with a save whose level reaches that range, and not through reflection.

TweenPlaysWaitsReversesAndFinishesOnce tests UGUITweener on a bare GameObject. It checks the delay, the midpoint lerp, stopping at the end, a single onFinished call, reverse play and ResetToBeginning. None of that is lobby behaviour, so I remove it from this file. The finish tests still close the tip and expect the choice button's tween to play, which probably covers part of it. Finish-once and reverse play would lose direct cover, so whether the tween needs its own test elsewhere still needs a look.

Removing the reflection call may leave the MethodInfo and BindingFlags usings with nothing to use them in this file. I need to check whether other tests here still reflect before I tidy the imports. Field<Text> and Panel<UI_Strengthen> stay in use.

Afterwards, the strengthen test should pin down that tasks 4 and 5 each read 1 after one upgrade. The cost test should pin down the 12.34k label, the 12 340 charge from a gold balance of 12 345, and the ToMoney outputs it already lists. Each of these should be reached only through the panel and the public save values.